Area side results show forces and moments along a side, but they carry no information about how the side's points move. Users want each side point to report its global translation. This lets deformed area sides be drawn, and the movement should survive envelope results and combined results.

The side envelope code walks the unit results of the first result and, for each point index, picks the max or min of axial, in-plane shear, flexural shear and flexural moment across all results that have that point index. It builds a new SideResultLocation from those values. Once ISideResultLocation carries a Displacement, this call falls back to the short constructor, so every envelope point would report zero movement. Enveloping a vector component-wise does not give a physically consistent point, and picking one governing result per point would disagree across the four force kinds. So I keep the displacement of the first result's point, u.Displacement, and note that choice in a comment.

The extraction that builds side points from FE nodes also has to pass the node's DX, DY and DZ. The factored combination in SideResultLocation has to scale and sum displacements. A test should confirm that an envelope point returns exactly the first result's displacement while its forces are still the max or min.